The Facebook login modal still refers to the Facebook login reward by its old name, `RewardType.FB_Login`, but the reward enum now calls that entry `FacebookLogin`. Update the modal so it builds against the current enum and players who log in with Facebook keep receiving their one-time reward.

When `FacebookManager.Instance.IsLoggedIn` is true, the modal asks `Grid.rewardsManager.HasClaimedReward` about `RewardType.FB_Login`. If that reward is unclaimed, it calls `ShowReward`, claims the reward, fetches its `RewardData`, and copies `startingCoins` into `Grid.coinManager.StartingCoins`. The reward enum probably now uses `FacebookLogin` instead of `FB_Login`, so these three references would no longer compile. I could add an alias back in the enum, but that leaves two names for one reward, so I'll use the current name at the call sites.

The change is only the name. The order stays as it is: the animation starts first, `ClaimReward` runs right after, then the reward data and starting coins are read. That keeps the existing guarantee that a repeat sync cannot award twice. Before finishing, I still need to search the project for any other `FB_Login` uses. If the reward key is persisted as a string built from the enum name, renaming it could make players who already claimed look unclaimed again. A test should log in, check the reward is awarded once with the right starting coins, then sync again and check no second award happens.